The service host reports the same few failure codes under many different names. Each group of controllers uses its own enum or constant class for "operation failed" (100000003) and "token check failed" (100000005). The staff controller uses ServiceHostErrorCode and ServiceHostMessage, while others use ErrorCode, COMMON_RESULT and more. This makes it hard to see which codes the API actually returns and easy to pick the wrong one. I want every controller, staff included, to report failures through one shared set of codes and one shared authentication-failure message, and the duplicate definitions to go away. The numeric codes clients receive must not change.

Every action in the staff controller has the same shape. It checks the token through Session.Instance.CheckeToken and fails with ServiceHostErrorCode.SecurityChecking plus ServiceHostMessage.SecurityChecking. It calls staffService and fails with ServiceHostErrorCode.SystemError when the result is null or false, or when a lookup finds nothing. The catch block logs and fails with SystemError and ex.Message. Some call sites write the prefix Common., others do not, so the namespace is already imported. The qualified and unqualified forms are just inconsistent spellings of the same thing.

The real problem is in the shared Common definitions. ServiceHostErrorCode is one of roughly a dozen parallel names for 100000003 and 100000005, next to CodeDefine, CustomResultEnum, ReturnCodeEnum, ResultState and the rest. ResultCode already exists with Fail and TokenError, and ErrorMessage already holds AuthFailed, which the software-type controller uses for its token failures. So I will not invent something new. I will collapse everything onto ResultCode and ErrorMessage and delete the rest, including ServiceHostErrorCode and ServiceHostMessage. ResultCode also carries redundant aliases, OperateFail and SafeFail, and I will drop those as well. I will add a documented LoginTokenError for 100000004, since COMMON_RESULT was the only place that value had a name.

In the staff controller, the mapping is mechanical. SecurityChecking becomes ResultCode.TokenError, and SystemError becomes ResultCode.Fail. The values are identical, so the codes clients see for token failures, missing records, duplicate staff numbers, failed add, modify or delete, and exceptions all stay the same. The single-argument CustomResult.Fail(code) calls and the three-argument (code, message, null) calls keep their shapes. The control flow does not move: the batch delete still validates every Id before deleting anything, and the modify path still checks for duplicates only when No changes.

One thing does change that clients could notice. The token-failure message switches from ServiceHostMessage's text, "安全验证失败，请重新登录", to ErrorMessage.AuthFailed. Before settling on that, I need to look at AuthFailed's text. If any client matches on the old string instead of the code, it would break. Clients probably key on 100000005, because the software-type controller already sends AuthFailed for its token failures. Sending the same message from every controller is the point of the change. The Chinese messages for not-found and duplicate cases stay exactly as they are.

Deleting the old types means every other file that references them must switch over in the same change. That includes the statistics controller, the software-type controller, which uses ErrorCode.TokenExpire_10000, SqlFailed_10000 and Exception_10000, and whatever else uses COMMON_RESULT, CustomState and the others. The compiler is the safety net here: any leftover reference to a removed name fails the build. Removing Constants and FlagNumber needs the same sweep. ReadDataException and WriteDataException move into ErrorMessage, and callers of FlagNumber probably need to use Helpers.TcpHeader directly. That still needs a look.

Tests should pin down the wire values rather than the names. A bad token on any staff action should return 100000005 with the AuthFailed message. Looking up a staff member by no, id or name that does not exist should return 100000003 with the formatted not-found text. Adding a duplicate No, or changing an existing record's No to one that is taken, should return 100000003. When the service returns null or false, or throws, the result should be 100000003, carrying ex.Message in the exception case. Saving a record with its unchanged No must still succeed.